The event sink helpers in the Forms interop declare their Enter, Exit, DragLeave, Create, Show, Hide, Close and Resize callbacks as taking System.EventArgs. The COM event interfaces they implement pass the library's own EventArgs type for those events. So the signatures don't line up with the interface methods or with the stored handler delegates. The project probably fails to build, or the callbacks are not bound to the interface slots. Every sink helper should accept the same argument type the event interfaces declare, so the event wiring compiles and handlers get the object the control raised. The doc comment on the drag events should name the type correctly too.

Each callback on the sink helper follows one pattern. It checks whether the matching m_On…Delegate field is non-null, invokes it with the sender and argument, and returns. For the plain events, the second parameter is written as System.EventArgs. The drag events that carry data use the fully qualified Dorlalix.P5.Interop.Forms.DragEventArgs, so the library clearly has its own argument types in this namespace. The outgoing event interfaces declare OnEnter, OnExit, OnDragLeave and the rest with an EventArgs parameter marshalled as UnmanagedType.Interface. That only makes sense for a COM interface type, not the CLR System.EventArgs class. That interface type is probably the Forms EventArgs.

The mismatch comes from spelling out System. A method taking System.EventArgs does not satisfy an interface member whose parameter is the Forms EventArgs. The stored delegates are probably typed against the Forms EventArgs as well, so passing A_2 through would not even type-check. The simplest fix is to write the bare name EventArgs. The code lives inside namespace Dorlalix.P5.Interop.Forms, and C# resolves a simple name against members of the enclosing namespace before it looks at types imported by using directives. So the bare name should bind to the library's type even where using System is in scope. I prefer that to fully qualifying it like DragEventArgs, because it matches how the new interface declarations write it. I'll still confirm that the Forms namespace really defines EventArgs, and that no file has an alias or a nested type that would make the bare name bind to something else. I'm leaving the DragEventArgs parameters alone, since they are already correct.

The same wrong type appears in several sink helpers, not just this one: the OleDocumentBox one and at least two others with the same OnEnter, OnExit and OnDragLeave shape. They all need the same correction, or some will still fail to implement their interfaces. I'll search the whole interop for any remaining System.EventArgs in event signatures and delegate types. The doc comment about drag leave also says it passes "only System.EventArgs", which is now inaccurate, so I'll update that wording. The null-check-then-call race described in the comments is a separate matter, and I won't touch it here.

A test should check each sink helper's methods against its event interface by reflection. For every method, the second parameter type should equal the one the interface declares. That would catch System.EventArgs sneaking back in. Beyond that, the interop assembly compiling cleanly is itself the main check, since implementing the interface with the wrong parameter type is a compile error.